The input handling in ControlAssistant is full of explicit (Vector2) casts on values that Unity already converts to Vector2 on its own. These include ray origins, Input.mousePosition, and differences between transform positions. The casts add noise to code that is otherwise easy to follow, and they make readers wonder whether some special conversion is going on. I want these redundant casts cleaned up so the touch, drag and cell-step code reads plainly. The behaviour of chip picking, swipe direction detection and neighbour stepping must stay exactly the same.

Several places in ControlAssistant wrap Vector3 values in an explicit (Vector2) cast before assigning or returning them as Vector2. GetChipFromTouch does this to the ray origin. The press handler does it to Input.mousePosition when storing pressPoint. The direction search does it to the difference between next and slot positions. The drag helper does it to to minus from, and CellStep does it to the slot-position differences in both branches. In every case the target is already declared as Vector2: a local of that type, the pressPoint field (probably Vector2, given the original cast), or a method whose return type is Vector2. Unity's implicit Vector3-to-Vector2 operator already drops z, so the casts change nothing at runtime.

My plan is to delete the casts and let the implicit conversion do the work, with no helper method and no change to the declared types. I need to check a few things before removing each one. The expression must land in a Vector2 slot, not in something like Vector2.Dot where overload resolution could shift. The step variable is declared Vector2, so its normalized and the later Dot call still operate in 2D. I should also confirm pressPoint's declared type elsewhere in the class. If it were Vector3, removing the cast would start keeping a z component, which matters only for later arithmetic on it. Its x and y are used when building the ScreenToWorldPoint input, so even then it is probably harmless, but it's worth a look.

No other call sites need to change. A test should pin down that a click over a chip still returns that chip, that a drag picks the same neighbour as before, and that CellStep still returns the forward or mirrored backward offset, or Vector2.zero at edges without slots.